The UI tests drive buttons, rows and dialog buttons by invoking their click handlers directly. That fires the handler even when a user could not press the control, because it is disabled, hidden or not clickable. A broken screen can therefore still pass. I want every simulated press in these flows to act like a real finger tap, so that a control a user cannot press makes the test fail. The flows are appliance program selection and start, the oven stop button, the showroom password dialog and onboarding. The dishwasher test should also expect the English label "Intensive 75" rather than "Intensiv 75".

Right now the appliance tests press controls with Android's `PerformClick`. In `ChooseAndStart` this covers the program row, the start button and the positive button of the `SupportAlertDialog` confirmation. The oven test does the same with the stop button and its confirmation. `PerformClick` calls the registered click listener directly. It does not check whether the view is enabled, visible, attached or able to take a touch. So these tests only prove that a listener exists and behaves. They do not prove a user could reach it. A start button greyed out by a bad `IsWritable` binding would still "start" the program in the test.

I want a tap helper that the tests call in place of `PerformClick`. It should only fire when the view could really receive a touch, and otherwise fail the test. It should probably send a real down/up touch through the view's own touch handling instead of calling the listener. That makes the view's own enabled and clickable logic decide the outcome. Putting the checks in one shared place avoids scattering visibility and enabled asserts before every click. It also keeps the call sites as short as they are now. I'll need to look at how the helper behaves for dialog buttons and recycler `ItemView`s. Those must be laid out and attached when the tap happens, and the dialog buttons come from `GetButton` on a shown dialog.

There are a few edge cases. The program-selection loop waits with `Eventually` for `row.Clickable` and for the program list before tapping, so a tap gated on clickability fits there. It tries up to three times until `ValueTextView.Text` matches, and each retry taps again. The start button is tapped only after `StartAction.IsWritable` turns true. The oven stop button is tapped only after its visibility is `Visible`. So a stricter tap should not bring in timing flakes in these flows. If it does, the app is exposing a control before it is usable. The ListView item choice in the popup still goes through `PerformItemClick`. That is a separate kind of interaction, and I'm leaving it as it is.

The same swap belongs in the other suites too. The showroom password flow taps the row, the dialog's positive button and the error fragment's `RightButton`. The startup flow taps the onboarding accept button. Keeping all of them on one helper means no test still bypasses the touch path. While in the dishwasher test I'm also fixing the expected program list to "Intensive 75", "Eco", "Normal 55". Where that label comes from still needs a look, so the assertion matches what the app actually shows.

The tests should pin down the same observable results as before. For the dishwasher, the last three cloud actions stay the DOP payload, "start" and the `ProcessAction` 1 state change. The oven sends exactly one `ProcessAction` 7 action and its stop button is hidden afterward. Any press on a control a user couldn't press should now fail loudly instead of passing silently.